Some style field type values display under an alias instead of their real name. For example, CheckBox may appear as "Boolean", and DropDownList as "TextListView". This happens because the enum carries many alias members, and on Mono ToString() does not reliably return the primary name. Enum text is shown in editors and stored, so it should match the real member wherever possible.

The style field type enum declares each alias right after its member. The comment claims this keeps ToString() returning the member's own name, as long as there are at most 32 names. That only holds on some runtimes. On Mono, a value with several names can come back under any of them, so CheckBox can print as Boolean, Bool or Radio. Fewer alias names means fewer chances of that. Reordering can't fix it, so I am trimming the aliases instead. The same pass covers the sibling enums, such as the test result, test run state and bug tracker type enums.

Aliases used as constants in case labels or patterns have to stay enum members. A static readonly field can't appear there. That keeps Result_OK, Bool, Generic_CheckBox, Radio, Generic_DropDown and Dropdown. Boolean and TextListView appear to be used only as values, so I am moving them to static members in EnumAliasNames.cs and updating the comment to describe the new rule. One edge case: Enum.Parse or name lookup on stored strings like "Boolean" will stop working, so I still need to check persisted data and parsers. A test should confirm the moved names still equal CheckBox and DropDownList, and that the remaining members keep their values.